In the metadata code that builds a report's FROM clause, the DataTable holding the report's base source row is named `ConnectionReader`. That name suggests a connection or a data reader, which misleads readers. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The code runs a query filtered by the report's ID and report_entity_type_id = 1 and loads the result into a DataTable through _GData.GetDataTable. It then reads is_join and source from the first row. When is_join is "3", the source goes through GetGraphicalJoinSQL; otherwise it is appended to "FROM " as it is. The variable is called ConnectionReader, but it is neither a connection nor a reader. It is the table that describes the report's base container, so the name works against anyone reading or changing this method.

I'll rename it to baseContainer and update every use in this block: the is_join check and both source reads. This is a local variable, so nothing outside the method is affected, and no other file needs to change. Logic, string comparisons and row indexing stay as they are. The missing-row case also stays as it is: Rows[0] still throws if the query returns nothing. No new test is needed. Any existing test of the FROM clause for both the joined and plain-source paths should still pass unchanged.